Dragging a camera from a device list (for example the "my share" tree) onto a tile in the multi-live preview grid does nothing today. Only thumbnails dragged from the snapshot area start playback in a tile. A camera dragged straight from a device tree should open in the tile it is dropped on, the same way a snapshot drop does. The tile code also still uses event ids from the old TYAppCommon namespace, which now live under CyveNo.Event, and it should use the current ones.

The tile's drop handler reads a SnapPictureItemVM from the drag data and returns at once if there isn't one. Only after that does it take cameraItemVM from that object and go on to mark the tile selected, check for repeated devices and start playback. A drag started from a device list probably goes through DragHelper and carries the CameraItemVM itself, not a snapshot wrapper. So the early return throws that drop away, even though everything after the lookup only needs a CameraItemVM.

I won't add a second drop path. I'll resolve the camera first: use snapPictureItemVM?.cameraItemVM, and if that is null, fall back to e.Data.GetData(typeof(CameraItemVM)). I return only when neither gives a camera. Everything from MultiBlocksGridTool.SelectedId onward then runs the same for both sources, so the duplicate-device check is shared and not copied. One edge case: a snapshot whose cameraItemVM is null now falls through to the CameraItemVM lookup rather than going on with a null camera. That is harmless, because if nothing is found it now returns. Whatever checks sit above this lookup in the handler stay as they are. I'll add a short comment saying where the raw CameraItemVM comes from.

This file also registers and removes the ToMulitLivingFullScreen listener through TYAppCommon.Event.EventId. Those ids now belong to CyveNo.Event.EventId, and other views are moving to it too, so I'll switch both the add and remove calls. Trigger and listener then use the same id. Tests should cover three drops: a SnapPictureItemVM starts playback as before, a bare CameraItemVM now starts playback in the target tile, and unrelated data still returns with no effect. They should also check that toggling full screen still reaches this tile's handler.